The unit class enumeration is being reorganised. Old member names such as Mistborn, HERO, MINION and NEUTRAL_CREEP give way to a smaller, consistently cased set. This code still asks for Mistborn enemies when choosing an auto-attack target. It should ask for heroes instead, so that it still compiles and keeps its intended meaning.

This auto-attack retargeting block looks at ApplyStatusEvent entries for the current tick. For each event where an enemy applied a status to a teammate, it checks that enemy against a required UnitClassValue, which is currently built from UnitClassType.Mistborn. It also checks that the enemy's body touches a Circle around the owner with the auto-attack range. Among the enemies that pass, the one with the highest priority score becomes the target, held in bestWitch. With the class enum reworked, Mistborn no longer exists as a name. The closest equivalent in the new scheme is Hero, and two of the other call sites in the change use that same member.

I build requriedClass from UnitClassType.Hero. I also update the comment so it speaks of Hero enemies. The range check and the scoring stay as they are. I leave the misspelled local name requriedClass and the name bestWitch alone, to keep the change narrow. Whether Hero covers exactly the same units that Mistborn did still needs a look at how the enum is defined. A test should check two things. A hero enemy that applies a status to an ally while inside range gets picked. A non-hero enemy doing the same thing does not.